On a ProTrac device running the slave application with code 6, turning the slave output on does not put "Process value" in the device trend assistant's list of values to record. Only the HART entry shows up. Applications 9 and 10 already offer the process value when their slave output (VaporSlaveOutput, WeighScaleSumSlaveOutput) is on. Application 6 should behave the same way, so users can trend the process value that the application displays.

The selection list for the trend assistant is built by switching on the application type. For case 6, when SsSlaveOutput is 1, the code adds only entry 32, and only if the device is HART. A comment there says on purpose that entry 2 is never added, in contrast to codes 9 and 10. That is the whole cause. The slave application shows a process value, but the trend assistant does not offer it. I will add entry 2, using dictionary text "7688", inside the same SsSlaveOutput check and ahead of the HART entry. I will also rewrite the comment so it states that case 6 now matches 9 and 10. Keeping the entry behind the slave-output condition, instead of adding it for every case-6 device, follows what the other two codes do. I have not checked whether "7688" renders as "Process value" in every language, so that still needs a look.

The test is a theory covering 6, 9 and 10 with their output variable names. That pins the three cases to the same behaviour, rather than only checking the one I fix. For each case it brings the device online, sets ApplicationTypeSel to the application code, and sets the output variable to 1. It then opens the device trend status page, waits for the action button to become enabled, and clicks it. Finally it asserts that the assistant's texts contain "Process value". The output-off case does not need a new assertion in this test.